The BER round-trip tests check malformed input in two separate tests that each encode the same logon argument. I want one test that covers both the truncated buffer and the wrongly tagged buffer from a single encoding. Both failure cases must still be checked.

Right now `TruncatedBufferThrowsAsn1Exception` encodes `Logon()` and shrinks the array by five bytes. `WronglyTaggedBufferThrowsAsn1Exception` encodes `Logon()` again and changes the first byte to 0x31, a SET tag instead of SEQUENCE. Both expect `AsnLogonArgument().Decode` to throw some `Asn1Exception`. The encoding and setup are the same in both, so I'm folding them into one test and renaming it to cover both cases.

The risk is that the truncation step damages the buffer that the retag step needs. `Array.Resize` allocates a new array and assigns it through the `ref` parameter. If I point a second local, `truncated`, at `bytes` and resize that local, only `truncated` moves to the shorter copy. `bytes` keeps the full encoding, so setting `bytes[0]` afterwards still tests a complete message with a single wrong tag. The test has to keep both `ThrowsAny<Asn1Exception>` assertions. Each one must run on its own buffer, so the retag case is never also truncated.